When a route handler fails and the response mime type is not text/html, the client always gets a 500 status, even when the caller passed a more specific error code such as 404. Non-HTML responses should carry the intended status code, as the HTML path already does.

Right now HandleException in the routing code splits on _mimetype. For "text/html" it throws a WebProtocolException built from (HttpStatusCode)errorCode, so the resource server can render an error page with the right status. For every other content type, including a null _mimetype, it writes the response directly. It sets StatusDescription to errorMessage but hardcodes StatusCode to 500, so the errorCode argument is dropped. JSON or plain-text clients can't tell a missing resource from a server fault.

The fix is to assign errorCode to context.Response.StatusCode instead of the literal 500. I'll also update the comment above the branch, which currently says non-HTML types never pass errorCode on. I don't want to throw for all types, because the throw exists so the server can render an HTML page. The callers probably still need a look, since some may pass 500 on purpose and now get exactly what they pass. A test should check that a non-HTML request with errorCode 404 responds with 404 and the given description, and that text/html still throws with the same status.